Loading an item's alarm details, and a source's items, does not go through the data portal the way other fetches do. Screens that use the remote data portal probably cannot load these child lists. They should load through the portal like any other fetch, and report failures the same way.

Right now LoadAlarmDetails wraps DataPortal.FetchChild<AlarmDetailsEditCollection>(Id) in Task.Run. A child fetch probably runs in the caller's process instead of being routed through the configured portal, so a screen using the remote portal likely cannot reach the data layer for it. It also catches the exception itself and logs it with LogException. The shared list base class already has SearchAsync, which wraps DataPortal.FetchAsync in Portal.TryAsync. I want the same path for children: a static FetchChildrenAsync that fetches with a serializable ParentCriteria, plus a DataPortal_Fetch overload for it that delegates to the existing Child_Fetch, so the fill logic is not duplicated. Source.LoadItems gets the same treatment.

In LoadAlarmDetails, on success I load details.Result into AlarmDetailsProperty. On failure I log details.Error as a warning and leave the property untouched. I then return the result directly, which assumes GenericResult<TL> converts to GenericResult; that needs a check. A list fetched as a root and then held as a child property may need its child state checked. A test should pin down that a failed fetch leaves AlarmDetails unchanged and returns a non-succeeded result, and that a successful one fills it.